The UI logic test suite has no coverage for the HBA page that follows the internal disk summary in the server wizard. Nothing checks that, once a Fibre Channel adapter type is chosen, a catalogue model is offered for the server, or that New, Copy and Delete on the adapter list behave correctly. Nothing checks what ends up saved in the network either. I want a test that walks this page and confirms that the adapter that survives is stored with the expected name, product type and HBA type. Without it, regressions on this page go unnoticed.

The existing tests in this fixture drive screens through Request with an EnumScreens value and an EnumOperations code. Helpers like Start, NewServer, Select, Shown and SaveAndOpen set up a project, fill controls and reload the saved result. To reach the HBA page I have to go through the wizard the same way a user does. From the server screen, OPR_NEXT gives the internal disk details. Next from there gives the disk summary, and next again gives the HBAScreen. I take the server node id from the disk screen's hidden parent field and pass it along so later requests act on the right server.

On the HBA page I enter a name and pick "FibreChannel" in the type dropdown. I check that the model dropdown becomes visible, and then refresh. The refresh is needed because the model list is probably filled server-side from the catalogue based on the chosen type and the server's model. Only after the refresh can I select the "2Gb Fibre Channel host bus adapter" entry. OPR_NEW should then give exactly one entry in hbaInfoList.

For Copy and Delete, the list's selection flags drive the operation. I mark the first entry, copy it, and expect two entries. Then I set IsSelected only on the entry whose NodeId matches the original and delete, expecting one entry to remain. Matching on NodeId, not list position, avoids depending on where the copy is inserted. The survivor should be the copy, so its name should be "Copy of SAN card". That pins down the copy naming and also proves Delete removed the right card, not just any one.

Finally I save, reopen, and look up the server by its Guid in Equipment.Node.Servers. I check the first StorageControllerCard's name, its DeviceDefinition.ProductType.Name ("HBA_FC_2Gb") and its HbaType ("FibreChannel"), and return. If the collection is empty, Assert.Fail reports that no adapter was saved. I only assert on the first card, because the list count assertion already established that one remains. No production code needs to change for this. If the wizard order or the catalogue contents differ from what I expect, the test will show it.